The LogUI utilities are declared in a root namespace called `System.Logging...`. That collides with the framework's `System` namespace and is awkward to reference from outside. Tests, such as ones for the filter UI's amount labels, need to reach these types. The resizable-settings process node also needs a simple way to be constructed and updated from plain C#.

Right now `ResizableSettings_P` lives in `System.Logging.LogUI.Utils`. Its only constructor takes a `NodeContext`, and there it creates the `GetFrameHeight` node through `CompilationHelper`. `Update` returns void and reports its results only through out parameters such as `Size_Out` and `Context_Out`. Putting library code under a top-level `System` namespace risks shadowing framework types. It also makes consumers, and a new test project, reference something that looks like it belongs to the BCL. I'm moving everything under a `_VL_LogView_` prefix so it matches the namespace the filter UI tests import. The other LogUI files probably need the same rename.

For the process node, I'm adding static `Create(NodeContext)` and `CreateDefault()` factories. The default one uses `NodeContext.CurrentRoot`. I'm also changing `Update` to return `this`. That matches the create/update shape that VL process nodes usually expose, and callers can chain the calls. Keeping the outputs as out parameters leaves the existing `Size_Out` logic as it is, including the `default` size when `onBottom_Edge` is false. Tests should pin the `AddAmount` labels: a normal count, the value 1000 still shown in full, 1001 shown as ">1k", and 0 giving only the label.